The library page parser still keeps its settings and parsed product details in its own private store, while the restore and download code now read and write a shared product-data store and the application's settings. Because of this, a title, order id, purchase date or "install manager ready" flag parsed here never reaches the rest of the program. Its folder, encryption and cleanup options can also differ from the user's saved settings. The parser should use the same settings and shared fields as the rest of the program, so that every part sees one consistent view of the loaded product.

Right now this parser reads everything through ProgramSettings. That covers the product data path, the library data subfolder name, the encryption switch, the salt and key, the replacement style and its file path, and the iframe blocking flag. It also writes its results back into ProgramSettings: CurrentSku, ProductTitle, PurchaseDate, OrderId, InstallManagerReady, ProductNotes, ProductInstalled and LibraryPageHtml. The restore routine and the download thread have already moved to ProductData fields and to Properties.Settings.Default. Anything they read after this parser runs therefore comes from a different store and is stale or empty. That split is the problem, and the fix is to point this code at the same places.

I'll map each field the same way the other files do, so every writer agrees. The SKU goes to ProductItemSku and the title to ProductItemRenrovanProductName. The purchase date goes to ProductItemDateEntitlementExpires and the order id to ProductItemVersionNr. Install-manager-ready goes to ProductItemLicenseType, the notes field to ProductItemLicenseTypeHumanReadable, and the installed flag to ProductItemIsBundleLicense. The finished page goes to ProductItemRenrovanLibraryPageData. Several of these names don't describe what they now hold, but the restore routine and the save thread already use exactly this mapping. Adding a second, "better named" set here would split the state again, so I'll match the existing mapping and leave any renaming for later. The reset block stays at the top and keeps the same default strings, " - n/a -" and "no". That way a page missing a field still can't inherit a value from the previous product.

For configuration, the encryption switch becomes Properties.Settings.Default.dbUseEncryption. The salt suffix and key input come from dbUseEncryptionSkuSuffix and dbUseEncryptionUserVariableInput. Decryption goes through CleanHistoryFiles.EncryptAesString.AesDecryptString, the routine the restore code calls. The product folder comes from AppSettings.ProductDataFolder, and the subfolder from Globals.PageSubfolder. The restore routine builds its path with AppSettings.ProductLibraryPageName instead, so I still need to check that both resolve to the same folder. The salt here is built from the SKU exactly as passed. The restore routine uses the padded SKU, and that difference also needs a look.

The cleanup step takes its replacement text from Properties.Settings.Default.htmlCleanupReplacement, loaded from Legacy.LibraryPageCssPath when the style option is on. The name of that AppSettings option is unclear, but it is the flag the rest of the settings use. Writing into the settings object only changes the in-memory value unless something saves it later, which is probably fine because it is reloaded on every call. Iframe blocking reads Legacy.BlockIframeVideos. The thumbnail call moves to CreateThumbnailImage.CreateThumbnailImageByFile, which I need to confirm takes the same source and destination arguments.

The parsing logic itself should not change. The nine-character substring for "order_id/" stays, as do the nine-digit padding and the current-culture date conversion. The same goes for the date replacement across the page and the numbered image names. Only the storage targets move. Edge cases worth keeping in mind: a non-numeric SKU still throws at the folder step. A page with several dates ends up with the last date in the shared field. With encryption on, an unencrypted copy is still ignored.

A test should load a sample page in both encrypted and plain modes. It should then check that ProductData holds the stripped title, the zero-padded order id, the normalized date and "yes" for install-manager-ready. It should also check that loading a second, sparser page resets those fields to their defaults. A further check is that the restore routine, run afterwards, finds the same values.